When items are added to a service order (OrdemServico) from the item lookup, leaving the quantity parameter empty makes the whole action fail. The empty quantity should be treated as one unit, so users can pick items without typing a count.

In the lookup controller's Execute handler, I take the nested object space's parent owner as a DetailView and get the OrdemServico from it. Then I call VC_OrdemServico_ItensOBJ_ListView.AdicionaItens with Convert.ToInt32(e.ParameterCurrentValue). If the user leaves the parameter editor blank, ParameterCurrentValue is probably null. Convert.ToInt32(null) returns 0 rather than throwing, so AdicionaItens is asked to add items with quantity zero. Defaulting with ?? 1 before the conversion gives the natural meaning of "add one of each selected item." I could instead set a default value on the parameter action itself, but a value the user clears would still come through as null, so guarding at the call is more robust.

Other changes going in alongside this make the Qtd handling in OnChanged skip while loading, put back the Qtd that matches the records actually kept when a reduction is rejected or only partly done, and guard a null NumItemOBJ. That makes the item path more tolerant overall.

A test should check two things. A null parameter should add items with quantity 1. An explicit value such as 3 should still pass through unchanged.